Windows in the add-in each fetch the active Revit document through a different static holder: MyRevitCommand.UiApp, DorleVanCommand.UIApp, SelectionSync, ClickOnceApp. Which document a window sees depends on which command last set its holder. Every window should get the active document from one shared place, so they all agree on it.

This window reads the document twice. Once when it opens, to decide whether to show NoDocumentText. Once in the click handler, before it creates anything. Both reads go through MyRevitCommand.UiApp?.ActiveUIDocument?.Document. That value is only right if MyRevitCommand has set UiApp. Other windows read DorleVanCommand.UIApp, SelectionSync.ActiveUiDocument or ClickOnceApp.ActiveUIDocument instead. If a window is opened from a different command, its holder may still be null or out of date, and it wrongly reports that there is no document. I'm moving every call site, this file included, onto RevitContext.UIDocument. I'm not picking one of the existing command classes to serve as the source, because that would tie every window to a single command's lifetime.

The null handling stays exactly as it is. When no document is open, the window still shows NoDocumentText on load, and the click handler still shows the "No active Revit document found." warning and returns. Whatever fills RevitContext has to be set when each command runs, and that still needs checking. A test should cover two cases. With the context's UIDocument set, the window lists the document's contents. With it cleared, the no-document text and the warning appear.